In the forwarded screen's `init`, the note saying analytics fire only from the win variant sits next to the home-button hookup. The retry hookup near the top has no such explanation. I want the note where readers first meet analytics. It should also say that retry is reported before the restart it triggers.

Right now `init` subscribes `restartOnWin.onClick` to report `AE_FirstRace.Action.ClearedRetry` right after calling `base.init()`. The explanation that home and retry analytics come only from the win variant, while navigation events fire for both variants, appears much further down, just above the `homeOnWin` report. Someone reading from the top sees the retry report with no context. They could easily think the lose-side restart was left out by mistake.

I'll move that comment up to the retry subscription so it covers both reports, and drop the old copy. I'll also note that the retry report happens before the restart it leads to. This probably depends on that subscription being registered before the restart helper's. That ordering matters, because a reset could otherwise fire first and lose or distort the report. Nothing about behaviour changes. The only thing to get right is that the ordering claim stays true, so anyone reordering these subscriptions later should look at it.